The SetBodyContent builders that assemble TC reputation request bodies are hard to follow because of their local names. `j`, `con` and `arr` say nothing about which part of the {"request":[{resource, findings, summary, context}]} shape each one holds. In the file request builder, the context fields are all written through j["context"], and the doc comment also points at j["context"]. I want these locals renamed to say what they are: the request entry, its context object and the request array. The comment should match the new names. The JSON that gets sent must stay exactly the same.

In the file body builder, SetBodyContent creates a JObject `j` and adds "resource", "findings" and "summary" to it. It then creates `con`, which starts as an empty object. If ssdeep is present and SsdeepEnabled is true, `con` is replaced by the serialized ssdeep object. `con` is added to `j` under "context". After that, file_path, file_name, file_type, ck, digital_signature and possibly include_tc_verdict are written through j["context"][...]. Finally `j` goes into `arr`, and `arr` goes into `query` under "request". There is nothing wrong with the behaviour. The names just force the reader to map each one back to its place in the JSON. The doc comment explains why the context is always added, even when empty, and it does so in terms of j["context"], so it has to follow the rename.

I'm going with requestEntry, contextJson and requestArray. They match the shape the summary comment already describes. The other option the code points to is to keep the context object in a local and write into it directly instead of going through requestEntry["context"]. That would be tidier. However, the ssdeep branch replaces the object, and the existing comment deliberately explains the always-present key. Changing how the writes reach the context is more than a rename, so I'll keep every j["context"] access as requestEntry["context"] and leave the structure alone. The odd tab/space mix in the indentation stays as it is, so the change remains only a rename.

The URL body builder's SetBodyContent uses the same `j`, `con` and `arr` names. I'll rename them the same way so the two builders read alike. Its behaviour also stays the same. "context" is added only when a context is passed, and the three optional keys are added only when they are non-null. Nothing outside these methods should see these locals, because they are method-scoped and the result leaves only through `_data`.

A test should pin the exact serialized `_data` in several cases and check that the output is unchanged. For the file builder, those cases are a null context, which should still produce an empty "context" object; ssdeep enabled with and without IncludeTCVerdict; and a signature that has some null members, which should be left out. For the URL builder, the key cases are a null context, where there is no "context" key, and a partially populated URLRequestData. Comparing against output captured before the rename is probably the simplest way to show that nothing changed.